Several Android UI tests each build their own HttpClient with a hand-rolled Basic authorization header to reach the test server. Two test classes also carry identical private helpers that recursively collect the texts of a view tree. The copies can drift apart, and every new test has to paste them in again. Tests should instead get a signed-in server client and a view's texts from the shared test harness.

In this profile test, the pull-to-refresh case creates a bare HttpClient and sets its DefaultRequestHeaders.Authorization to Basic, built from DroidHarness.Email and DroidHarness.Password as a UTF-8, base64 string. It then PUTs a new page title. Titles walks the profile event list through a private recursive Texts that adds each TextView's text and descends into ViewGroup children in order. The same header code is repeated in the notifications, device-registration and donation tests. The sign-in test has its own private Client(email, password), and the home feed test has another copy of Texts. The cause is plain duplication, not a bug.

I'll put both helpers on DroidHarness as public statics, since every test already goes through that class. Client takes email and password, defaulting to the harness's own credentials. That lets three of the six call sites call it with no arguments, while the donation test passes Tom's credentials and the sign-in test passes its own. Texts moves over unchanged. In the harness it needs fully qualified Android.Views names, plus the System.Collections.Generic, System.Net.Http, Headers and System.Text usings. Here, Titles delegates to DroidHarness.Texts, and the System.Net.Http.Headers using goes away. Callers still own disposal of the client through their using declarations.

Nothing new needs a test of its own. The existing tests exercise both helpers, and they should pass as before, because the header encoding and the traversal order stay exactly the same. I still need to check that each edited file keeps the usings it uses and drops the ones it no longer needs.